The protocol-message classes build their element trees with a node type named HP, and one field uses a type named BF. These names say nothing about what the types are, so the serialization code is hard to read and review. The classes should refer to the node and policies types by clear, descriptive names, with the output left exactly as it is now.

Right now GetItemEstimateCollection.ToNode creates an HP with tag 1544. It adds an HP child with tag 1546 holding CollectionId when that is non-null. When Estimate has a value it adds an HP child with tag 1548, formatted with the invariant culture. Every sibling message class uses the same pattern: the folder sync, sync, provision and item-estimate classes. HP is the node type they all build, and its name tells a reader nothing. I am switching these classes to the descriptive node type, which lives in the TalveLor namespace, so each file also needs a using directive for it.

The change is type naming only. Tag numbers, null checks, child ordering and invariant-culture formatting stay exactly the same. Every caller and the type's own declaration have to move together, and ProvisionResponse's BF field likewise becomes ProvisionPolicies. A test should pin down that serialized output stays identical, including the skipped children when CollectionId or Estimate are unset.